The 3-second BLE heartbeat default and the 300 W ceiling for charging power are written as bare literals in several places: the power sample, the profile recorder and the desktop charging policy. If one copy changes and the others don't, those places quietly disagree. Each value should have a single authoritative definition that every consumer uses.

Right now ChargingStatusPowerSample drops any reading that is non-finite, negative or above 300, and its heartbeatSeconds parameters default to 3. The same 3 appears as the default on ChargingProfileRecorder.OnLevelChanged. DesktopChargingPolicy accepts amps times volts only when the product is at most 300. These are the same two policy values duplicated by hand. Nothing ties them together, so tuning the heartbeat or the power cap means finding every copy. I'll make BleHeartbeatPolicy.DefaultSeconds the heartbeat default. I'll hang MaxWatts off ChargingProfileRecorder, since the recorder already owns the profile's power model. The heartbeat default must be a compile-time constant so it stays legal as an optional parameter default.

Behaviour should not change. Keeping 3 and 300 as the values preserves the current comparisons exactly. The sample still rejects strictly above the cap, and the desktop parser still accepts up to and including it. I still need to search for other bare 3 and 300 uses that mean the same thing. Tests should pin that a reading exactly at MaxWatts is kept and one just above it keeps the previous sample. They should also check that the parameter defaults equal BleHeartbeatPolicy.DefaultSeconds.